After a COM port's serial settings are changed, the driver never learns the baud rate the receiver actually applied. The settings screen therefore cannot confirm the new rate against what was requested. The driver should read back each port's rate once the change is acknowledged, so the UI can check it.

Today, when the acknowledgement for a "SERIALCONFIG COM" command arrives, the handler only calls Persist(), which saves the settings to the receiver. Nothing reads the port configuration back afterwards. The parsed-message handler deals with RxTime, SBASControl and similar logs, but it has no case for the serial configuration log. So the COM1BaudRate and COM2BaudRate values the routing settings page compares against are probably never refreshed from the card. Asking the card is more reliable than echoing the requested value, because it reports the rate the port really took.

My plan is this. After Persist(), I call oem6.RequestPort so the card sends its serial settings log. In the info handler I add a SERIALCFG case that walks BaudRates and passes each "type,port,rate" string to controller.UpdateCOMBaudRate with false. I still need to confirm what that false flag means.

Other pieces have to change with this. The log must be registered in the message type table and the factory. The parser reads a count, then seven 32-bit fields per port, and keeps only the port and the rate. On the UI side, the driver stores the bare number, so the comparison has to prefix "baud" to match request values like "baud115200".

A test should feed in a multi-port log and check that each port's rate lands in the right controller property. A second test should check that a zero-count log changes nothing.